NGUI views that derive from RyViewBase have to spell out RyAbsFrame or RyUnityExtend every time they fetch data, modules or managers, or watch, issue or remove events. RyMono-based components will get short inherited helpers for these calls. Views should get the same short helpers, with the same names and behaviour, so view code reads the same as component code and is less noisy.

Today RyViewBase holds view state such as the protected Data field and its constructors. It offers no shortcuts into the framework, so a view subclass calls RyAbsFrame.GetRyData, GetRyModule, GetRyManager, StaticWatchEvent, StaticIssueEvent and ExRemoveEvent directly. For owner-tagged events it calls RyUnityExtend.ExWatchEvent or ExIssueEvent and passes itself. RyMono is getting protected forwarding members for these same calls, so I want the view base to match it.

I'll add a region of expression-bodied protected wrappers that forward straight to RyAbsFrame or RyUnityExtend, so no behaviour changes. GetRyData, GetRyModule, GetRyManager, StaticWatchEvent, StaticIssueEvent and ExRemoveEvent are static. ExWatchEvent and ExIssueEvent are instance members because they pass `this` as owner to RyUnityExtend. Unlike RyMono's set, I also add ExWatchEvent, since views watch events with an owner. I keep the RyAbsFrame generic constraints exactly: IRyData, IRyModule and Velmelor.Manager.RyAbsManager, fully qualified because the usings here may not cover them. The optional data and callback defaults must match the framework signatures. I still need to check subclasses for existing members with these names that the new ones would hide or clash with. A test should confirm that a view's ExIssueEvent reaches watchers with the view as sender, and that ExRemoveEvent stops delivery.